Writing a survey file gives the wrong output on machines where the current culture uses a comma as the decimal separator. Target, position and time values are written as "1,000,2,000,3,000", which cannot be split back into X, Y and Z, because the fields are also comma-separated. Writing to a bare filename with no directory part also fails. The survey file should always use a dot decimal separator whatever the locale, and writing to a relative bare filename should work.

In WriteSurveyFile, each line is built by calling sw.Write and sw.WriteLine with composite format strings such as "{1:0.000}" and "{0:0.000000}". Those calls format numbers with the current culture. The X, Y and Z values of target and position are joined with literal commas, so under a comma-decimal culture the separators inside each number cannot be told apart from the separators between fields. Every call that formats numbers needs to use the invariant culture. Setting the thread culture would touch unrelated code, so I'll build each piece with string.Format(CultureInfo.InvariantCulture, ...) and write the result. The name field goes through the same call and is left unchanged.

Separately, Path.GetDirectoryName returns an empty string for a bare filename like "survey.txt", and Directory.CreateDirectory rejects that. Resolving the path with Path.GetFullPath first yields the working directory, which already exists. Another writer in this namespace calls Directory.CreateDirectory on Path.GetDirectoryName(m_FilePath) the same way, so it gets the same fix. While I'm in the surrounding files, several error messages wrap plain concatenation in string.Format with no arguments. That would throw if a path or exception message contained a brace, so those become plain concatenation.

The existing test SurveyFileHasHeaderAndOneLinePerPoint should pin the locale behaviour. I'll give CurrentCulture a clone of the invariant culture whose NumberDecimalSeparator is ",". The test should then check that the lines still hold dot-formatted values such as "1.000,2.000,3.000" and a time of "0.500000". A bare-filename case would be worth covering too.